In the Gantt bar's positioning code, a local variable called `right` actually holds the bar's width, not a right edge, and a comment has to warn readers about this. The name should match what the value is, so the code reads correctly without the warning and future edits don't confuse width with the right-edge coordinate.

Today the layout code computes `left` as the work units from ViewStartTime to StartTime times GanttControl.TimeBandWidth. It then computes `right` as the work units from StartTime to EndTime times the same band width, which is a width, and assigns it to Width. The comment openly says "despite its name" this is a width. That is risky here because CanvasRight sits a few lines below and really is a right edge, computed as CanvasLeft plus Width. Someone could easily mix `right` up with CanvasRight, for example by assigning it there directly.

I'll rename the local to `width`, use it in the Width assignment, and rewrite the comment so it simply explains the calculation with the same 2-unit, 80 px example. Behaviour doesn't change. The order still matters: CanvasRight must be set after CanvasLeft and Width, and it is. The variable is local, so nothing else needs updating. There is no new logic to test. With 3 and 2 units at 40 px, left should still be 120, Width 80 and CanvasRight 200.